When the program first starts and no image column is showing, the grid's rows should have the grid's ordinary height. They should not be squeezed or stretched by a column the user cannot see. The list has to look and behave normally before any image column is turned on.

Today clmImage1 is a read-only Zoom image column with only the framework's default minimum width, which is well below a normal row. Row height is probably tied to the image column's width somewhere, for square thumbnails. I still need to confirm where that sizing happens. If so, a hidden or very narrow image column can drive rows below the grid's usual height. The same would happen if a user drags the column thin.

Rather than special-case the row-sizing code for the hidden state, I'll give clmImage1 a MinimumWidth of 22 in the designer. The column then can never report a width smaller than an ordinary row, and the fix also covers manual resizing. The other image columns may need the same limit; I should check them. For the test, I'll extend the existing column-selection test, which starts with two rows. Right after startup, it should check that the first row's height is 22, before any header-menu action runs.